The generator test and the player footstep test each carry their own hand-written loop that steps the engine and detects when an audio source begins playing. The duplication is error-prone and noisy. Both tests should rely on one shared way of counting audio start times, with their assertions left unchanged.

In the generator test, I step the engine 150 times with the motor's hinge velocity at 360. I track a `playing` flag and bump `plays` on each rising edge of `motor.audio.isPlaying`, then assert four plays. The player test has the same edge-detecting loop over 120 frames, except it records `Time.time` for each start so it can check the gap between the second and third starts. Because the two copies are nearly identical, any fix to one can drift from the other.

I'll put a helper on the `SceneTest` base class that runs the loop for a given source and frame count and returns the list of start times. It returns times rather than a count because the player test needs the timestamps, and the generator test can simply take `.Count`. The generator test then has no use for `System.Linq`, so I drop that import. Behaviour stays the same. A source that is already playing on the first frame still counts as a start, since `playing` begins false. The existing assertions of four starts and the pitch range should keep passing, which pins down that the refactor is faithful.